The on-screen buttons in CameraGUI's OnGUI are hard to read. The left offset is written as Screen.width divided by 2 seven times in a row. The stats labels also append an empty string that does nothing. I want this code easier to read and maintain, with the buttons appearing in the same places with the same text. This goes with small readability cleanups in other scripts.

Right now, in OnGUI, the "Next Scene" button and the stats buttons take their x position from Screen.width / 2 / 2 / 2 / 2 / 2 / 2 / 2. Screen.width is an int, so each step is an integer division. Seven chained integer divisions by 2 give the same result as one integer division by 128, since floor(floor(n/a)/b) equals floor(n/(a*b)) for non-negative n. So writing Screen.width / 128 keeps every button at exactly the same pixel offset. The "# if nodes = " and "# if AI = " labels concatenate ("") after x and y. That adds nothing to the string, so dropping it leaves the label text unchanged.

I am only cleaning up the expression here, not changing layout. The y values, widths and heights stay as they are. I also leave the odd "# if" wording, the empty button bodies and the Application.LoadLevel(nextScene) call alone. Keeping 128 as a literal is enough; a named constant for a single repeated offset seems unnecessary. To check the work, confirm at a few screen widths that the buttons sit where they did before and that the labels read "# if nodes = " and "# if AI = " followed by the counts.